The PO Reset button in the BMI3xy plug-in does not truly power-cycle the shuttle. It reapplies the current VDD and VDDIO and reinitialises without ever switching the supply off. A power-on reset should turn the supply off and on again, so the sensor comes back in its reset configuration, as it does after Reset Sensor. Tests should cover this.

Today BtnPOReset_Click makes a single call, PerformPowerOnReset with the board's current Vdd and VddIo and true. Nothing in that handler ever drops the supply first, so it is probably not a real power cycle, and settings such as a 16g accelerometer range may survive it. I plan to add a call to PerformPowerOnReset(0, 0, false) ahead of the existing one: the supply goes off without a reinitialisation, then comes back on with the current voltages and a fresh init. Reusing the same helper with zero voltages is simpler than adding a separate power-off path. I still need to check that PerformPowerOnReset handles zero voltages cleanly with the init flag set to false.

On the test side, the existing ResetSensorBringsBackTheResetConfiguration fact already checks the right outcome for Reset Sensor. After the reset the range shows "8g", ACC_CONF at 0x20 reads back as 0x4028, and InterruptStreamingEnabled is false. I'll turn it into a theory that runs once with BtnResetSensor_Click and once with BtnPOReset_Click, so both resets are held to that same outcome.